The e-archive related-document builders, and other callers across the solution, read collection rows through `GetItems` and rely on the compiler to infer the light row type. That inference is expected to stop working once the collection wrapper's row API is extended. Every call site must keep compiling and keep returning the same typed rows as before, so nothing downstream changes.

In both methods here, `tradeBaseDocument.RelatedDocuments.GetItems(RelatedDocumentLight.Props)` leaves the row type implicit. The compiler probably infers `RelatedDocumentLight` from the props argument. The collection wrapper's flat-row API is probably being widened, and its interface comment now mentions writing rows marked `_Modified`. After that, inference from the props argument alone may fail or become ambiguous, so these calls would break or bind to an unintended overload.

The smallest fix that keeps behaviour the same is to state the type argument explicitly: `GetItems<RelatedDocumentLight>(…)`. I prefer this to adding casts at the call sites or reshaping the wrapper back. It also keeps the null checks and the `Any()` tests exactly as they are.

The same edit is needed wherever `GetItems` is called. That includes the purchase validators and VAT services, the sale position price helpers that use `First` with a typed lambda, the contractor search filters, and the sibling inventory-documents builder that uses `?.`. I still need to search for any remaining untyped calls. A compile of the whole solution is the main check. A test should confirm that related documents are still read and formatted the same way.